Code that reads prefabs and definitions from an IsoDefObjectSet is hard to follow, because the same few operations go by many different names. In the prefab database, single-call names like dja and djb stand for "find a definition by id", "is the lookup table built", "build it" and "get the prefab for a type". Elsewhere, callers asking for the same prefab-by-type use several other spellings. I want each operation to have one clear, descriptive name that every caller uses. The point is that people can read and change the spawning code without guessing what each call does. Behaviour must stay exactly the same.

In IsoPrefabDB, the lookup helpers walk ObjectSets and call methods whose names say nothing. dja is overloaded three ways. With a GUID id it returns an IsoDefObject. With no arguments it returns a bool telling whether the set's dictionary is ready. With a type enum it returns a prefab. djb builds that dictionary. The overloads only differ by their parameters, so a reader has to work out which dja is meant at each call. The kind-based, EFFECT and PROJECTILE lookups all repeat the same pattern: check whether the set is cached, build the cache if not, then either return the set or fetch a prefab from it.

I'll give each operation its own name: GetIsoDefObject for the id lookup, IsCached and CacheDictionary for the lazy cache, and GetPrefab for the type lookup. Renaming is the whole fix. I considered pulling the repeated "cache if needed" block into a helper, but that would mix a restructure into what should be a pure rename. Every branch must keep its current control flow: same kind test, same lazy build before first use, same null when nothing matches. The GUID comparison through MyGuid.fif is also unclearly named, but it belongs to another type and I'll leave it alone here.

Because IsoDefObjectSet is used widely, the callers have to move together. AIArmyCamp, AIGuildHouse, AIHut, AIObject, AIOuterFence and IsoObjectHelper each ask for a prefab by type under different names, and all of them should call GetPrefab. The set's own methods need the matching renames, and any other callers still need a search. A build that compiles cleanly is the first check. Beyond that, a test should confirm three things. Asking for a prefab by kind on an uncached set builds the cache and returns the same object as before. A second call does not rebuild it. An unknown type or kind still yields null.